The counter report code is hard to trust because names don't match what they hold. The variable named for attribute IDs actually holds simple counter IDs, the simple counter one holds complex counter IDs, and so on. In the filter checks, the parsed row value lands in the variable called filterValue and the filter text in the one called value. Paging math carries redundant casts, a loop copies its index into a throwaway variable, and the service compares against bare numbers like 1, 2 and 3 instead of the enums. I want the code to read truthfully, with report output unchanged.

Building the key-value lookup, the method fills three CSV strings from columnList by OptionID. Each one gets the wrong filter. attributesCsvIDs gets the SimpleCounter counter IDs, simpleCountersCsvIDs gets the ComplexCounter ones, and complexCountersCsvIDs gets the Attribute entity attribute IDs. They then go to GetAllKeyValuesFromCounterReport in the order attributes, simple, complex. By position, the service gets simple counter IDs first, complex second and attribute IDs third. That looks like what it wants, so the output is probably right today only because the mislabels cancel out. Anyone reading the call would assume it passes attributes first.

My fix is to give each variable the filter its name says and pass them in the order simple, complex, attributes. This keeps exactly the same values in each position, so the service call is unchanged. The alternative is to keep the variable assignments and only rename at the call site, or to reorder the service's parameters. Either leaves a name that lies, or touches a signature other callers may depend on. It is still worth checking the service's parameter names to confirm the positional order really is simple, complex, attributes.

The filter checks for attributes and counters have the same problem in miniature. The row's value (attrValue or counterValue) is parsed into filterValue, and filterValueString into value, and then the two are compared with !=. Inequality is symmetric, so swapping the out targets changes nothing about which rows get IsValidRow set to false. It just makes the names honest. The redundant casts go the same way. In the page count, paging link number and paging circle checks, one side is already cast to float, so the other int operand is promoted anyway. Dropping the second cast keeps the same float division. In the main loop, cnt is assigned i and used once, so ComplateData can take i directly. The "underlying type int" comments on every enum in EquationBuilderEnum add nothing and can go.

In the service, CounterTypeId == 1 becomes a comparison with CounterType.Simple, and DataTypeId = 1 becomes DataType.Integer. OptionID 1, 2 and 3 become the CounterReportOption members. Each of these enums declares its first member as 1, and CounterReportOption is SimpleCounter 1, ComplexCounter 2, Attribute 3, so the numbers are identical. For TypeName I can use the enum member's ToString() instead of Enum.GetName with a literal. It yields the same name string and stays correct if a member is renamed.

The risky edge case is the CSV reshuffle. If I fix the variable assignments but forget to reorder the call arguments, the service starts receiving attribute IDs where it expects simple counter IDs. Reports would come back empty or wrong without any exception. The two edits have to land together.

A test should pin behaviour, not structure. For a column list mixing all three options, the key-value service call should receive the same three ID strings in the same positions as before. A row with a numeric filter should be marked invalid exactly when the parsed values differ. Page counts for a total that divides evenly by RowCount and one that doesn't should not change. The service's mapping should still produce OptionID and TypeName "SimpleCounter" for simple counters, "ComplexCounter" for complex ones and "Attribute" for attributes.